The credential store of the identity manager is not safe when several threads use it at once. Adding or removing a credential while another thread reads the list, or while server infos are looked up during registration, can corrupt state or throw "collection was modified" errors. Requests from different threads are common in apps, so the wanted outcome is that concurrent adds, removes, lookups and server-info queries work reliably without exceptions.

Right now AddCredential checks `_credentials.Contains`, goes through its replace logic and then calls `_credentials.Add` followed by `SortCredentials`. RemoveCredential calls `_credentials.Remove` directly. All of this mutates one shared List in place. Any code that enumerates `_credentials` at the same moment, such as a credential lookup for a request, can see a half-updated list or fail with a "collection was modified" error. FindServerInfo also enumerates `_serverInfos` with no synchronization, while registration probably mutates that list.

I'll add a dedicated `_lockCredentials` object so writers serialize with each other. Inside the lock, writers build a new List from the current one, change the copy and then swap the field. Readers that grab `_credentials` once then enumerate an unchanging snapshot and need no lock. That is cheaper than locking every read, and credentials change rarely. `_credentials` is not readonly, so the swap is allowed. SortCredentials still needs a look: if it sorts `_credentials` in place after the swap, it mutates a list that readers may already be enumerating, so it should sort the copy before publishing. For `_serverInfos`, which is readonly and mutated in place, I'll take `lock (_serverInfos)` in FindServerInfo. RegisterServers and RemoveServerInfo have to lock the same object, and I still need to confirm they do. A test should run many threads adding and removing credentials while others look them up and query server infos, and assert that nothing throws.